Cloud backup and restore breaks on devices whose locale uses a comma as the decimal separator, such as German. Double arrays come out as "1234,5", which gets mixed up with the comma-separated format, so restored values are wrong or parsing fails. The dataL length header also records the wrong size, and an empty int array fails to load. Backups need to round-trip exactly on every locale.

In this save-string builder, setDoubleA joins values by string concatenation, which uses the current culture. On a de-DE device 1234.5 becomes "1234,5", and that clashes with the comma delimiters that split the array. getDoubleA then calls double.Parse with the current culture as well, so the pieces are misread. I'll format with ToString(CultureInfo.InvariantCulture) and parse with CultureInfo.InvariantCulture. That way old saves from dot-decimal locales still read, and saves no longer depend on the device. The same fix belongs in StringMakeData, which has the same pattern, and in the float.Parse of nAdNAPT in SarberInfo. The other option, escaping or changing the separator, would break existing data, so I won't do that.

While I'm here I'll fix two more things. The dataL value stores only the length of the "dataL:N," fragment and leaves out data.Length, so it can't work as a total-length check; I'll add data.Length to it. getIntA splits an empty string into one empty element, and int.Parse throws on that, so an empty value should return an empty array. The test should switch CurrentCulture to de-DE, back up with a fractional value such as coinRuikeiExp at 1234.5, then restore. It should check that coinRuikeiSumExp comes back as 1234.5 alongside the integer fields, and put the culture back in a finally block.